Several helper methods that only produce a result value are called as if they also read the incoming value. Examples are the rights setters on ClsDirittiDitta, GetAssociazione, ValidaTipoDato and ValidaValore. Callers must initialise variables that are never read, and the signatures hide the fact that the argument is purely an output. The calls should state clearly that these arguments are outputs only. Behaviour for users must not change.

Right now the rights-assignment code passes `motivazione` by `ref` to `ClsDirittiDitta.SetDirittiDittaDaOggetto` in both the TabelleDiBase and Categorie branches. It does the same when calling `SetDirittiDittaDaDitta`. After a false return it hands `motivazione` to `ClsException.GestException` as an information message. The methods apparently only write the reason text. `ref` therefore misstates the contract and forces callers to pre-assign the string. The same pattern shows up with `GetAssociazione` filling `lstAssociazione` and with the validators filling `retVal`.

I'm switching these parameters to `out` on the declarations and at every call site together, because C# requires the modifier to match. The corresponding method declarations, and any other callers across the project, still need a look so that nothing keeps passing `ref`. With `out`, each method must assign the parameter on every path, including the success path. I need to confirm that each implementation does, or the compiler will flag it. `GetAssociazione` in particular now overwrites any list set earlier, which its caller comment already describes. A test should check that a failing rights call still surfaces its reason message. It should also check that successful paths still return true with the output assigned.